Mount key presses are sometimes lost. If the code that asks for a key polls it more than one physics step after the press, for example on a slow frame or on a later frame, the press is thrown away. A press should count until something consumes it.

Right now a key-down latches `WasPressed` and records `LastPressTime`. When GetKeyDown consumes the latch, it clears the flag but returns true only if `Time.time` is within `Time.fixedDeltaTime` of the press. When the frame gap is longer than one fixed step, or the caller polls on a later frame, the press is cleared and ignored. The direct Valheim binding check that follows then usually finds the key no longer down, so the input silently vanishes. I drop the time window: a latched press returns true when consumed, however long ago it happened. Several presses before consumption still collapse into one. A second caller in the same frame can still get true from the direct check. I update the latch comment to say this.

The window was there so that a press made while nothing was listening, such as on foot or on another mount, would not fire on a later ride. Without it, a stale latch has to be cleared somewhere else, probably when riding starts or the controller changes. That still needs a look. A test should cover two things. A press polled two frames later, with frame time above fixedDeltaTime, returns true exactly once and then false. Repeated presses before polling give a single true.